In CoinPhysics, the attraction code names its direction vector toward the target `Dymy`, which is Polish for "smoke". The name misleads anyone reading the coin-pull logic. Give the variable a name that says it is the normalized direction, and leave behaviour untouched.

When `Target` is set and `Przyciagaj` is true, the method takes the vector from `trans.position` to `Target.position` and normalizes it. It then lerps the Rigidbody2D velocity toward that direction scaled by 1600, at a rate of 15 * Time.deltaTime. The local holding the direction is called `Dymy`. That word has nothing to do with direction, so a reader has to work backwards to see what it holds. The rest of the file already uses Polish identifiers like `Przyciagaj`, so I am renaming it to `Kierunek` ("direction") rather than switching to English and mixing styles.

The variable is local to this block. It is used only in its own normalization and in the velocity lerp, so those are the only places to update. The distance calculation below it recomputes the difference on its own and stays as is. This is purely a rename and the arithmetic does not change. No new test is needed beyond confirming the script still compiles and coins still home in on the target.